Several local variables across the commands, components and entities have meaningless or misspelled names, such as `nullable`, `tragetPosition`, `xx` and `item2`. In the unit spawn command, the nearest-free-cell result should get a name that says what it holds, so the spawn logic is easier to read and maintain. Behaviour must not change.

In this spawn command, `DXWorldGrid.GetNearestAvailableCell(unit.Cell, true, 1000)` returns a `Point?`. If it has a value, the unit moves there; if not, it keeps its current cell. The local holding the result is called `nullable`, which describes its type rather than its meaning. I'm renaming it to `freeCell`, the same name I'm using in the sibling spawn command that has a similar pattern. That keeps the two readable side by side. I considered dropping the local and writing something like `unit.Cell = ... ?? unit.Cell`. I decided against it: that form always reassigns `unit.Cell`, which could matter if the setter has side effects, and it strays from a pure rename.

The rename is local to one block, so nothing else in the file refers to the name. The search radius and the fallback behaviour stay exactly as they are. Existing spawn tests should pass unchanged. The case to pin down is a spawn with no free cell within range, where the unit must keep its original cell.